When the licence lookup or a licence pick times out, the timeout escapes as an unhandled exception instead of being shown like other network failures. A slow or stalled connection should produce a readable error in the sign-in flow, and the picker should stay usable.

In AuthViewModel, the licence check catches ApiException, HttpRequestException and JsonException and stores the message in LicenseCheckError. The pick path catches only ApiException and HttpRequestException and puts DescribeActivationFailure(ex) into LicensePickerError. An HttpClient timeout probably surfaces as TaskCanceledException rather than HttpRequestException, so it slips past both filters and leaves the flow stranded, which contradicts the "one pick failing shouldn't strand the picker" intent. The fix is to add TaskCanceledException to both exception filters.

I'm not widening the filters to OperationCanceledException or a bare catch. TaskCanceledException is narrower, and the other filters already name specific exception types. One thing still needs a look: whether either call passes a real cancellation token. If it does, a deliberate cancel would now also show as an error. DescribeActivationFailure also needs checking, so it gives something sensible for a TaskCanceledException. Tests should have the API fake throw TaskCanceledException and assert that LicenseCheckError or LicensePickerError is set, with no exception escaping.